The lobby countdown does not reliably reach the game handler. The lobby timer names the game handler type in a way that does not pick out the intended class, so the scripts may not build. When the countdown runs out, the game should start once, and it should work both in the editor and under the automated tests.

Today `LobbyTimer` declares `gameHandlerRef` as a plain `GameHandler`. In `Start` it looks the handler up with `FindObjectOfType<GameHandler>()`. When time runs out, `Update` relies on that reference to start the game. The handler class probably lives in the `PTP_GAMEHANDLER` namespace, and the timer sits outside it with no import. So the bare name either fails to resolve or could bind to a different type with the same name. I'll fully qualify both the field type and the generic argument as `PTP_GAMEHANDLER.GameHandler`.

I could add a `using PTP_GAMEHANDLER` directive instead. But if another `GameHandler` is visible, that would only turn the error into an ambiguity, while qualifying the two uses is explicit and local. Nothing else in the timer changes. If no handler exists in the scene, the lookup still returns null as before. Other scripts that name `GameHandler` unqualified still need a look.

A test should put a phone in the lobby and let the countdown pass. It should then check that the game starts exactly once and that no script throws while waiting.